Several service, mapper and sync classes carry misspelled or inconsistently pluralised local variable names, such as `componentsEntities`, `compnentsForServices`, `disctinct` and `enities`. They make the code harder to read and search, and they invite new typos by copy-paste. I want these locals renamed to correct, consistent English across the affected files, with no change in behaviour. Public member names stay as they are for now, so no caller or interface has to change.

In the service-component service, `GetServiceComponents` loads the links for one service into `componentsEntities` and projects their `ComponentId`s. `GetCompnentsForServices` builds its result in `compnentsForServices`. It returns that list early when `serviceIds` is null or empty. Otherwise it loads every link in one query and groups them per service in memory. Each requested id gets a `ServiceComponentView`, with an empty list of ids when nothing matches. The only problem is naming. "componentsEntities" doubles the plural, and "compnents" is a plain typo.

I am renaming the locals to `componentEntities` and `componentsForServices`. The same kind of cleanup is happening in sibling files, for example `distinctIds`, `entities` and `orderTubeEntities`. I am leaving the method name `GetCompnentsForServices` as it is, even though it has the same typo. It is public, so it is probably declared on an interface and called from other units. Renaming it is a wider API change that belongs in its own step. Keeping this pass to locals means nothing outside the method bodies is affected.

The renames do not touch the logic. The null and empty check, the single query, the per-service `Where`, and the `?? new List<string>()` fallbacks all stay the same. Existing tests should pass unchanged. It is still worth pinning down that null or empty input returns an empty list. A test should also check that a service with no links still gets a view with an empty `ComponentIds`, and that ids are grouped under the right service.